Saving a graphic object from the touchscreen designer puts its files in the wrong place when the program runs on a system where a backslash is not a folder separator. The snapshot of the current display and the state images for buttons, bargraphs, sliders and switches should land inside a folder named after the object under the chosen save path. Instead they become oddly named folders and files next to it, so the saved graphic cannot be found or reused. Saving should give the same folder layout on every platform, and Windows behaviour must not change.

The save routine works in two modes. When nothing is selected, it creates a folder named ObjectName under SavePath and writes the current display into it as a PNG named from ScreenWidth and ScreenHeight, for example "800x480.png". When an object is selected, it reassigns SavePath to that object folder, creates it, and then, based on Object1.ObjectType, writes the images from GetImage: up and down for a button, empty and full for a bargraph, the same two plus handle for a slider, and on and off for a switch. Other types, such as static and active text, get an empty folder. Every path is built by concatenating strings with a backslash.

That backslash is the problem. On Windows it separates folders. On a Unix-like runtime it is an ordinary character in a file name. There, CreateDirectory makes one folder whose name contains the backslash. The image saves then write files such as "Round\up.png" as single names beside that folder, not inside it. The layout that the graphics library probably expects, a folder per object holding up.png, down.png and so on, is never produced. Elsewhere in the project the same assumption is being removed from path parsing. The label code now uses IO.Path.GetDirectoryName and GetFileName after turning backslashes into forward slashes, and frmNewGraphicObject no longer splits on "\" by hand. This routine is the writing side of the same issue.

I am replacing the separator with a forward slash in every concatenation here. .NET on Windows accepts "/" as a directory separator, so the folders and files come out the same there. On other systems "/" is the native separator. IO.Path.Combine would also work, and it is the more usual idiom. This routine, though, is a straight run of string concatenations with fixed file names, so swapping the one character keeps the change small and easy to check. It also matches the forward-slash normalisation that the label code now relies on. The type handling, file names and image formats stay as they are.

Some edge cases stay as they are. If SavePath already ends with a separator, the result has a doubled slash, which the file APIs tolerate. An ObjectName that itself contains a slash would create nested folders, and this change does nothing about that. SavePath probably comes from the graphics path setting and may mix separators on Windows, which still resolves correctly. I still need to check whether other writers or readers of the graphics folders in the project build paths with "\". The toolbox loading that lists folders like Buttons/Blue/Round is one to look at.

A test should save a selected button as a graphic object under a temporary SavePath. It should assert that a folder named after the object exists and holds up.png and down.png, with no stray entries whose names contain a backslash. A second case with nothing selected should check that the snapshot named from the screen size appears inside the object folder. The slider case is worth covering for handle.png, because only the slider writes a third image.